When a percent accrual override is entered for an employee's time-off type, the saved value is slightly off. For example, typing 4.1 stores roughly 4.0999999046 instead of 4.1. The stored override should match what the user typed, to full double precision.

When an employee already has an EmployeeTimeOff relation for the selected TimeOffTypeID, the code sets PercentAccrualAmountOverride from overridePercentHoursWorkedNumericUpDown.Value. That value is a decimal, but it goes through float before becoming a double. Float is single precision, so 4.1 comes out as about 4.0999999046, and that rounding error gets stored. The existing comment describes this loss as if it were intended.

The fix is to convert the decimal straight to double and drop the float step. The stored value is then the double nearest to the entered number. I'll rewrite the comment to match. Whole numbers and zero already convert exactly, so their results stay the same. Only fractional inputs change. A test should enter 4.1 and check that the override equals 4.1 as a double, not the float-rounded value. I should probably also look for any other places in the project that round-trip this override through float.